The shop test checks each goods row's icon and the player's held gold and jewels. It never checks the jewels row's repeat-buy bonus, meaning the bought count against the required count, the bonus text and the bonus amount. That display could break unnoticed. The test should pin down what the row shows before anything is bought.

Today the shop test reads each row's icon sprite and then the tab's MyInfoCurrency labels, which show gold formatted with "n0" and the jewel count. After that it taps buy on row 3 and presses OK. Nothing looks at the repeat-buy bonus widget in the rows. That widget probably only fills its labels once the host scene wires up a RepeatBonusItem on the goods row, and that wiring is work in the scene-building code, not in this file.

I'll get the RepeatBonusItem from _rows[4], the jewels row, and check three labels through LobbyStart.Text, all before any purchase. The first is the buy count, which uses colour tags: "[ffd200]0[-][ffffff]/3[-]", meaning none of three bought. The second is the requirement text, "Buy 3 times for a bonus". The third is the bonus, "+10". The check sits before TapBuy so the count is still zero. It does not pin whether the count rises after the buy, and that may be worth a later assertion.